The paged news lookup in the cache layer sometimes throws instead of returning results. The list for a page and its record count are cached as two separate entries with different expirations, and one can be evicted while the other is still cached. When the list is still cached but its count is gone, the request fails. I want the paged lookup to always return the list together with a valid record count, whichever entry happens to be missing. I also want the file dependency that gets created and then never inserted to be cleaned up rather than left behind.

The paged method builds a key from SortType, PageIndex and PageSize and checks only whether the list entry exists. On a hit, it calls Get on the "_RecordCount" key and runs ToString on the result before parsing. The count entry has no file dependency and its own sliding window of 24.5 hours, against 24 hours for the list. At Low versus Normal priority the two can be evicted independently. So if the count is gone while the list remains, Get returns null and ToString throws. The existing comment already admits this. There is also a smaller race: even when both exist at the check, calling Get again afterward can return null if the entry expired in between.

I'll read both entries once into locals. If either is null, the method falls into the rebuild path, which reloads the list and reinserts both entries. On the hit path I use those locals directly, which also closes the second-Get race. An alternative is to recompute only the count when it's missing, but the count comes from the same query that fills the list, so a full rebuild is simpler and keeps the two consistent. The comment beside the count insert needs updating to say both entries are checked.

In both methods, a CacheDependency is created on the txt file. When the fetched list is null or empty, the dependency is never handed to Insert and it leaks its file watcher. I'll add an else branch that disposes it. A test should pin down that removing only the "_RecordCount" entry while the list stays cached still returns the list with the correct RecordCount and no exception. It should also check that an empty result inserts nothing into the cache.